When saving a supplementary voucher (axSodorSanadTakmili) fails, the screen gives no feedback. No error appears, and an earlier success message can stay in lblInform, so the user may think the save worked. A failed save should clear any stale success note and show the standard system error.

Right now the save handler fills an axSodorSanadTakmili from the screen and calls AddSodorSanadTakmili. It only acts when the result is OperationSuccessful: it puts focus back on code.txtCode and writes the success text into lblInform. For any other status it does nothing. Because lblInform is never reset, a success message from an earlier save can stay on screen after a later save fails. That is misleading.

I'll add an else branch that empties lblInform and calls cynevo.controls.cynevoControl.ErorInSystem(). This reuses the existing shared error display, and the delete handler gets the same treatment. I won't map each ComponentStatus to its own message here, because the intent is simply "not successful". On failure the screen keeps its values and focus stays where it is, so the user can fix the input and retry. I'll update the comment to match. A test should cover a success followed by a failure and check that lblInform ends up empty, the error routine runs, and the input values stay unchanged.